In the filter-building dialog, when I pick IN or NOT IN as the condition and press OR or AND, the clause is written as, for example, NAME NOT IN 'ZX01'. That is not valid SQL, because the value after IN must be inside parentheses, so the FilterSQL the dialog returns fails when it is run. Clauses built with IN and NOT IN should come out as NAME NOT IN ('ZX01'), in the same form as the other operators. Conditions that use every other operator, such as >= and LIKE, should stay exactly as they are.

Right now each of the three button handlers builds the clause text the same way. It joins cBcolname.Text, a space, cBterm.Text and then textBox1.Text wrapped in single quotes. The first clause goes in bare and later ones get a "\nOR " or "\nAND " prefix, with RichtextFlag choosing between bare and prefixed, and the handler fixing which prefix. The quoting never looks at the operator. For = or LIKE a single quoted literal is what the SQL needs. IN and NOT IN need a parenthesised list, so for those the text is wrong.

The same expression is repeated six times: two branches each in three handlers. I could patch each one with an inline conditional. Instead I will put the value formatting in one private helper. It quotes textBox1.Text and, only when cBterm.Text is exactly "IN" or "NOT IN", wraps the result in parentheses. All six call sites then use that helper, so the connector logic stays untouched. The check uses exact string equality, so it depends on the combo box items being written exactly that way. I should confirm the item list. I am only fixing the single-value case. If the user types a,b into the text box, it becomes ('a,b'), one literal, and not a list. Splitting that into a list would be a separate choice. Values containing quotes are no more escaped than before.

The tests should cover a mixed sequence. One case is ID >= '10', then OR NAME LIKE 'ZX%', then AND NAME NOT IN 'ZX01'. The final FilterSQL should read ... OR NAME LIKE 'ZX%' AND NAME NOT IN ('ZX01'). That checks three things: the ordinary operators keep their plain quoting, the NOT IN operator gets the parentheses, and the AND prefix still comes before the clause.